The J35 check, that a primary document handed out by the server for exchange is read back by the link import with its fields and values, sits in the partner-certificate test class. It belongs with the other two-organisation exchange tests (J20, J21, J35). This file should keep only its certificate-update coverage, without losing the J35 check.

Today this class holds `ExchangedDocumentIsImportedByLink`. It builds an outgoing "ACT" card for an org made by `AddOrg("Seller")` and sets its DOCID to 'D-17'. It then exports the document with `ExportRTFDocument` and feeds the file body to `DocHrefImport.Import`, asserting the charcode and DocId come back as "ACT" and "D-17". That is an exchange scenario, not a certificate one. The new exchange test class says in its summary that it covers J20, J21 and J35, so the J35 check should live there and not here.

I take the test out of this class. That leaves `ZvitInterface.RTFDoc` and `ZvitShared.Helpers` unused here, so those usings go too. `ZvitInterface.UniCrypt` and `ZvitShared.Mechanics` stay for the certificate test above it, which keeps its assertions on `cUpdReceived` and the single cert. I still need to confirm that the J35 test in the exchange class still pins the same outcome: an exported exchanged document is imported by link with its charcode and DocId intact. That way moving it drops no coverage. I should also check that nothing else in this file relied on the two removed namespaces.